When a view form fails to load, the factory drops it: either by throwing a NullReferenceException with error details or by returning null because the form reports it was not initialised. In both cases the form is never disposed, so its window and resources leak. Failed forms should be cleaned up.

The factory builds openForm and then has two failure exits. In the first, it gathers error details into message, falling back to "Could not get error details" if reading them throws, and then throws a NullReferenceException. In the second, at the end, it returns openForm only when HasBeenInitialised is true and otherwise returns null, so the caller neither shows nor tracks it. In both cases the caller never gets the form, so no one else can dispose it. I'll call openForm.Dispose() just before the throw, after the message has been built, because building it may still read from the form. I'll also split the ternary so the uninitialised branch disposes the form before returning null.

The branch that returns null earlier may also skip disposal, and it still needs a look. The success path must not change. The new test checks that a visible view request leaves exactly one tracked form that is Visible. A test for disposal on the uninitialised path would also be worth adding.